PlayerFreezeController has a native Init method that takes a player, a prefab and an is-local flag, but C# code cannot call it. The method handle is resolved at load time and nothing wraps it. Whatever sets up a player's components therefore cannot start the freeze controller from managed code. The controller needs Init to join the local player's low-pass mix, so the freezing effect on audio never comes into play. Please expose Init on the freeze controller with the same shape that player health offers, so the player can initialise it along with its other components.

The static setup resolves NativeMethodInfoPtr_Init_Public_Virtual_Final_New_Void_Player_PlayerPrefabBase_Boolean_0 alongside the other handles. The comment there says plainly that the Init and LocalPlayerStateChangedListener handles have no wrapper in this file. Other members such as get_ComponentType each have a small unsafe wrapper that calls il2cpp_runtime_invoke with the cached handle and raises any returned exception. Init is the one piece missing for setting up the component. Elsewhere, the level's native bodies are being filled in so that the freeze controller joins the local player's low-pass mix as Freezing in its Init. The player has to be able to call Init for that body ever to run.

I'll add a public unsafe Init(Player player, PlayerPrefabBase prefab, bool isLocal) that follows the existing wrappers. It stack-allocates three argument slots. It passes player and prefab through Il2CppObjectBaseToPtr, which tolerates null, and passes isLocal as a pointer to the local bool, since il2cpp value-type arguments go by address. It invokes the method on Il2CppObjectBaseToPtrNotNull(this) and raises any exception. PlayerHealth splits its version into a public virtual Init plus a protected Init(IntPtr method, …) so that PlayerHealthAntarctic can override it with a different handle. I'm not copying that split here. The handle name says Final, nothing derives from this controller in a way that needs another handle, and a single non-virtual method keeps it as plain as the neighbouring wrappers. The comment in the static block then changes to mention only LocalPlayerStateChangedListener, which still has no caller.

The bool pointer is only valid for the duration of the call, and that is fine because il2cpp_runtime_invoke completes before Init returns. Passing a null player or prefab should reach native code as a zero pointer rather than throwing in managed code, which matches the other wrappers. The caller decides isLocal. I probably need to check whether the player's component initialisation already goes through an interface method for IPlayerComponent. If it does, this wrapper may need to satisfy that contract rather than sit alone, and I'll look at how the player iterates its components before settling on that.

A test should construct a player and call Init on its freeze controller with isLocal true. It should then confirm that the local low-pass mix has a Freezing entry whose value follows FreezeValue. It should also confirm that with isLocal false no entry is added. Finally, it should check that an exception thrown on the native side surfaces as a managed exception.